In DisableDxptzsk, the value read from the request's "sjid" field is stored in a local called `data`. That generic name hides what the value is. It should be named after the field it holds, the way the other Etbj controllers name their values, so the method reads clearly.

DisableDxptzsk first checks the operator's "edit" right on dm_dxpt_zsk. It then reads request["sjid"] into a string named `data` and passes it, together with request["ty"], to VerifyDisable, which returns a message plus `state` and `dxptzsk` as out values. If the message is not empty, the method sets strMsg and returns early so a null record is never updated. Nothing about that flow is wrong. The only problem is that `data` says nothing about what it holds, while the neighbouring controllers are being tidied to name locals after the field they carry. In the dm_jtet_bjzd handlers, for example, `bzzdid` becomes `sjid`.

I will rename the local to `sjid` and pass it to VerifyDisable. The rename is local, so no other part of the method needs to change. It should compile to the same behaviour. A test, if one is written, should only confirm that an invalid sjid still produces VerifyDisable's message and stops before any update.